Calling UpdatePractice with a request that has no practice details fails with an exception instead of a clear refusal. It should come back without exceptions and report that the practice's CRM licence number is empty, so callers get a meaningful response code.

When the mapper builds an UpdatePracticeRequest, it null-propagates every field of aRequest.Practice. The language is the exception: it casts aRequest.Practice?.Language straight to AtxLanguage. If Practice is null, that value is a null nullable, and casting it to the enum throws. The whole call then ends up in the response's Exceptions instead of reaching the normal handling. I plan to fall back to 0 before the cast, so mapping finishes and CRMLicenseNumber stays null. The existing path then probably refuses with PRACTICE_CRM_LICENSE_NUMBER_IS_EMPTY.

I could add a separate early guard in the service for a missing Practice. But that would create a second refusal route next to the one that already handles an empty licence number. The token line also passes a possibly null InstallationId string to FentaVoTokenGeneration.GetToken, and I still need to check how that handles null. A test in LicenseServiceTests should send a request with Practice set to null. It should assert that Exceptions is empty and that ResponseCode is PRACTICE_CRM_LICENSE_NUMBER_IS_EMPTY.